The SigCard control's MSRType setting can't be read or written from .NET, and its CardReceived swipe event can't be subscribed to through the control's class. Callers need both: to choose the reader type and to be told when a card is swiped.

Today SigCardClass declares only the card-state, port and data methods, starting at GetCardState. The _SigCard interface is gaining MSRType, placed after the reserved _VtblGap7_482 slot and before GetCardState. A new __SigCard_Event interface carries CardReceived, and SigCard combines it with _SigCard. Because SigCardClass lists _SigCard, SigCard and __SigCard_Event, it has to supply every one of those members. I add them as extern InternalCall members, the same style the class already uses, and not as managed bodies. I keep the interface order: the gap, then MSRType, then GetCardState. I give MSRType the same DispId, 1745027072, with a get and a set.

CardReceived is a plain extern event with no dispatch attributes. Its add and remove probably reach the connection-point provider through __SigCard_Event's ComEventInterface, which names __SigCard_EventProvider. That provider still needs an explicit __SigCard_Event.CardReceived implementation and a real Finalize that unadvises its sinks. The AxSigCard wrapper also joins CardReceived to its multicaster when ActiveX hosting is not supported.

Tests should pin down several things. MSRType reads back what was set. Every member, including the MSRType get and set, throws InvalidActiveXStateException naming the member before the control exists. CardReceived fires with the AxSigCard as sender, carrying the swiped data.